The Si attribute on the documentation block elements (lists, chapters, MsrQuery, text model and others) has its own validation pattern copied into each class. These copies should all use the pattern text currently specified for NMTOKENS values, so Si is checked the same way everywhere.

Right now each Si descriptor is set up lazily in its getter. When IsInitialized is false, it gets a check delegate that calls ElementCheckResultHelper.StringConfirmsPattern with a hand-written NMTOKENS regex. That regex allows letters, digits, dot, underscore, colon and hyphen, with single-space-separated tokens, and the whole thing is optional. The same literal is repeated across many classes in BlockElements, Chapters, MsrQuery and TextModel. The callers differ in style: some use lambdas, one uses an anonymous delegate, three pass checkSet by name, and one concatenates an empty prefix. I only want to swap the pattern argument in each of them. Each Initialize call otherwise stays as it is, so its flags and SiStatic do not change.

The new pattern, "(for NMTOKENS)?", has no backslashes, so verbatim and plain string literals give the same text. The effect depends on whether StringConfirmsPattern anchors the match, and that still needs a look. If it anchors, only the empty string or that exact phrase passes. If it does not, the optional group matches anywhere, so every value passes. A test should fix the expected result for an empty Si, a single token, and space-separated tokens. Other Si descriptors outside these files probably need the same edit.